The topology-check service in the common identification code clutters its logic with redundant casts. Almost every access to the system device's parameters manager or sub-devices first casts the field to the architecture's DeviceBrick type. The constructor casts its owner argument to IServiceOwner, and a register address literal is cast to ushort. These casts make the parameter paths hard to read and hide what the code does. I want the class to use its existing system device field and arguments directly, with identical runtime behaviour and no change to which attributes are read or compared.

The class keeps a field, systemDevice, typed as SystemDeviceBrick and set in the constructor from the IDeviceBrick owner. Wherever the code needs the parameters manager or the sub-device collection, it writes ((DD.SysDev.Architecture.DeviceBrick)systemDevice) before the member access. That happens in the identification flow that checks SubDevices.Count, in ComareAtvImcType for the four ATVIMC and drive option-board attributes, in TestListOfVGPSupported for SUPPORTED_VGP, and in the topology table lookup that falls back to GetAttribute on the table path. Each cast wraps an expression that is already long, and the attribute paths inside are the part a reader actually cares about.

These casts are probably upcasts. SystemDeviceBrick most likely derives from the architecture DeviceBrick, and ParametersManager and SubDevices are reachable through it. If so, the casts do nothing at runtime and cannot fail. The constructor's (IServiceOwner)serviceOwner looks similar: the base constructor probably already accepts an IDeviceBrick directly, or IDeviceBrick extends IServiceOwner, so the conversion is implicit. Before dropping anything, I still need to confirm the inheritance chain of SystemDeviceBrick and the base constructor's parameter type.

I could swap the repeated casts for a cached local or a private property of type DeviceBrick. That would keep the intent of the cast while shortening the lines. It only makes sense, though, if the cast selects a member that SystemDeviceBrick hides or shadows. If SystemDeviceBrick declares its own ParametersManager or SubDevices with the new modifier, removing the cast would silently bind to a different member. I need to check that first. Assuming no shadowing exists, the simplest fix is to access the members on systemDevice directly and pass serviceOwner straight through to base.

The (ushort)0xF2FE argument to ReadMultipleParameters deserves the same care. A constant int within ushort range converts implicitly to a ushort parameter, so the cast is redundant only if that method has a single relevant overload. If some overload of ReadMultipleParameters takes an int, removing the cast changes overload resolution. I have to look at oBServiceTools' type before touching that call. The value, the count of 1, and the later handling of buffer stay as they are.

Other parts of the class stay alone. The explicit downcast (SystemDeviceBrick)serviceOwner in the constructor is still needed, because the argument is only an IDeviceBrick. The attribute path strings, the "72" comparisons, and the ConnectForATVIMC sequence remain untouched. The typo in ComareAtvImcType and the "Contructor" region name are out of scope, since renaming them widens the change. No other file should need edits, provided the member lookups resolve the same way.

Tests should pin down that behaviour is unchanged. With a system device whose sub-device collection is empty and one whose collection is non-empty, the identification path should still skip or run CompareDriveToDeviceTopo respectively. ComareAtvImcType should still read the same four attributes and issue a read of address 0xF2FE with count 1. TestListOfVGPSupported should still obtain the list from SUPPORTED_VGP. The topology table branch should still resolve attributes through the same path. A simple construction test should confirm that the service registers with its owner exactly as before.